The meta tests' saved-player fixture fakes pack 1 by hand. It sets a player id, adds the pack id, and builds five tracks with made-up ids and values. A real player's save does not look like that, so these tests can pass on state the game never produces. The fixture should reach pack 1 the way a player does, from the map, and only then mark progress.

Today SavedPlayer runs inside Play.Saved with a plain Action. It writes playerName and playerId, pushes 1 into TrackManager.Instance.inGamePacks, and constructs five TrackManager.Track objects with ids 101 to 105 and invented arguments. It sets unlocked through the constructor and then the first goal from _done. None of that goes through the game's own loading, so the tracks and pack entry may differ from what the game actually builds. The fixture also needs a live Play to drive the UI, and Play.Saved doesn't hand one over, so I'm widening Saved's setup to Action<Play> and passing the instance in.

With play available, I tap "cube Map" and wait until the screen shows "map course 5". I'm treating that as the sign pack 1's tracks are loaded. Then I only flip unlocked (i <= _done) and goalUnlocked[0] (i < _done) on inGameTracks[0..4]. This probably assumes the map yields exactly these five tracks in order, which still needs a look. I'm dropping playerId since the game presumably sets it itself. Any other caller of Play.Saved must take the new parameter. Tests should still check resume behaviour at each _done, including slot 5, the chest.